The main menu has no way to reach the permanent double-coin offer or the month-card offer, so players can't buy either from the menu. The main interface needs buttons that open each offer, with the usual click sound, so both purchases become reachable.

The main interface control already has click handlers that play the ButtonClick sound and then ask UIManager to show a box, for example the challenge mode one. DoubleCoinBox and MonthCardGiftBox exist and pay through PayBuild, but nothing on the menu opens them. I'm adding two handlers in the same shape as the existing ones, one per offer, each calling UIManager.Instance.Show with the matching UIBoxType. I'm not putting any purchase logic here. The boxes keep ownership of buying and closing, so the menu stays a launcher only.

The double-coin test should start from the loaded menu and press the new menu handler instead of calling ui.Show directly. That way it covers the real entry path. An unpaid buy should grant nothing. A paid buy should set ForeverDoubleCoin to 1 and leave curBoxType at MainInterface. That final check is probably stricter than just "not DoubleCoinBox", since it confirms the offer closes back onto the menu it was opened from.